The test helper that puts a declaration into the database can only store a single entry, and it guesses the packing group from the class (II for class 3, blank otherwise). That rules out tests that need several entries on one declaration, such as a cargo-only battery next to acetone, or a radioactive package shipped with dry ice. Tests also have no simple way to open a stored declaration for review and then get back to the list. I want the helper to take any number of fully specified entries so that the checks run on mixed shipments can be tested.

Right now StoreDeclaration takes the consignee, waybill and one set of entry fields. It builds a DParent with a fixed shipper, adds one DChild, saves it through UpdateSQLite, asserts that SQLUpdate returns an empty string, and returns the declaration id. It sets the packing group with `ClassDiv0 == "3" ? "II" : ""`. That rule is wrong for dry ice, which needs III while being class 9, and adding more positional parameters for a second entry would get out of hand quickly.

I plan to split the helper into two pieces. Entry will build a DChild the same way the entry editor does, with the packing group passed in explicitly. StoreDeclaration will take `params DChild[]` and add each entry to the parent before saving. I looked at adding overloads for two or three entries, but params fits every case with one signature. Since the existing single-Acetone call will now have to spell out all its fields, I will add a shared Acetone array and point the existing test at it, keeping its data the same, with PG "II" just as the old rule produced. The save path, the shipper value and the returned id do not change.

The new check tests also need a common starting point. That is the main form opened with Review on the stored declaration, then sent back to tab 0 with the edit pages still open. I will switch to tab 0 with EnableTabEvent turned off so the tab-change handler does not fire, and then turn it back on. The helper's comment should explain why: a check triggered from a combo box on page 0 or 1 shows no message box, so the tests can change CBCargoOnly0 or CBRadio0 and read the row colours without a dialog getting in the way. The tests should confirm that both entries of a multi-entry declaration come back from review with the right colours, and that the old single-entry test still passes through the Acetone shortcut.